A configuration for a brand-new document cannot be turned into a UI configuration model today, because such a document has no view summary yet. Creating it from a null summary should give a usable, empty model with empty invalid and warning lists.

The UI Configuration model derives from a base that is handed a ConfigurationViewSummary. That works for stored configurations, which always have one. A configuration built from a new document has no summary yet, so callers have nothing sensible to pass. Rather than make every caller build a placeholder, I want the model to own that default. Its constructor substitutes a fresh ConfigurationViewSummary when given null, before passing it to the base. I do it in the base-call expression rather than checking inside the constructor body, because the base is probably what reads the summary.

The same constructor has to initialize the state the model relies on: the observable invalid and warning collections and the InvalidNodesDictionary and UnloadNodesDictionary. Otherwise later validation would hit null fields. Both UIModels and Server.EntityModel define a Configuration type. Files that import both namespaces probably need an alias or a fully qualified name so they still bind to the entity type. A test should pass null and check that the model has a non-null summary and that all four collections exist and are empty. A second test should check that a non-null summary is passed through unchanged.